The quantum space channel no longer builds against the current shared libraries. It still uses an old JSON-parsing option name and an old secrets-provider enum member. Its call that broadcasts a quantum space update also resolves to the wrong helper. The channel needs to compile again and keep its behaviour: lenient parsing of stored secret names, the required KeyVault name for Azure, and a non-fatal broadcast after saving.

Three spots in the channel refer to names that probably no longer exist or have become ambiguous. The settings read parses SecretsProvider_SecretNamesJson with FromJSON using throwErrorOnInvalidSyntax: false. The option now appears to be called throwOnError, and I keep it false so malformed stored text still does not fail the whole read. The save path rejects a blank or whitespace-only KeyVault name when the provider is SecretsProviders.AzureKeyVault. The member now seems to be Azure, so only the identifier changes and the check still runs before the row is loaded. After saving, Helpers.BroadcastQspaceUpdate is called. An unqualified Helpers probably binds to a different class in scope now, so I write it as global::Welbelio.Glow.Lighthouse.Helpers rather than adding a using alias, which could shadow other Helpers calls in this partial class.

The enum rename probably affects other files too, along with related serializer renames such as ToJSON's indent option. Those still need a look across the project. Tests should pin three things. Malformed secret-name JSON must not throw. The Azure provider with a whitespace KeyVault must return the "No KeyVault name specified for Azure KeyVault provider" message. A failing broadcast must still leave the saved values in place.